On the Find People page, if reading the address book fails after the user grants consent, the page gets stuck and the connect-to-contacts button can no longer be used. A failure should leave the button available for another try, just as declining consent already does.

The contacts handler sets IsBusy, disables ConnectToContactsButton and hides the placeholder. It then awaits ContactManager.RequestStoreAsync, FindContactsAsync and App.Api.GetUserContacts with nothing catching errors. If the store throws, for example on an unreadable address book, the exception leaves the async handler before any state is reset. The button stays disabled and the page probably stays busy, so the user cannot retry. I'll wrap the store lookup, the conversion and the API call in a try, and restore IsBusy and the button's enabled state on failure. The success path keeps its current rules: Items are replaced only on success, the button collapses only when something matched, and IsEmpty is reported only without an error.

The existing decline-consent test is the natural place to pin this down. After declining once, it taps again and sees the "Address book" dialog. Then it corrupts contacts.json to "[{", accepts, and asserts the button is still listed as "Button #ConnectToContactsButton (". Finally it restores the file, taps again and expects two users. That final step proves the button really works again and isn't just visible.